The geometry primitives (TRC, ELL, RPP, HEX, TEC and others) each hard-code their own tolerance literals, both for the minimum height, radius or thickness they accept and for near-zero guards in the rotation maths. Some are written 1E-6, some 1.0e-6, some 1e-06. They should all draw on one shared value, so that tolerances stay consistent and can be tuned in one place.

In the TRC class the constructor rejects a height h below 1E-6 in both the English and the Japanese branch. The BooleanSwitch "En_Switch" only picks the message language. The same literal is also passed into String.Format so the error reports the limit. Further down, the rotation code guards the Asin/Acos path with ryz > 1E-6, where ryz is the length of the axis projection onto the YZ plane. These are the same literals the other primitives use, only spelled differently.

I'll use the shared CGGlobals.EPS for every one of them: the check, the value shown in the message, and the comment that states the minimum height. This keeps the reported limit tied to the limit that is actually enforced. I won't add a per-class constant, because that would keep the values scattered. The ryz guard should take the same epsilon, so that an axis along X still leaves rot at 0. A test should check that a height just below EPS throws, that a height of EPS or more passes, and that the message text includes EPS. Any remaining 1e-06 literals in files I haven't converted yet still need a look.